In EnemyDeathCollection, three recording paths each store the result of IsContainItem(_suddenDeathCollection) in a local isContain flag. They use it once, to decide whether to add the entry to Lst_SuddenDeathCollection. The throwaway local adds noise to code that is already repetitive. I want these checks to read directly, with identical behaviour, so the duplication is easier to spot and clean up later.

In each of the three methods, after the rank counters are updated (for example Rank_Enemy_Adventure is incremented and wrapped to 1 once it exceeds 4) or after CheckActionDeathType(type) records the action, the code calls IsContainItem(_suddenDeathCollection). It assigns the result to a bool named isContain, then adds _suddenDeathCollection to GameData.Instance._dataSources.Lst_SuddenDeathCollection only when that flag is false. The local is read exactly once and nothing else touches it in between, so I can inline the call into the if condition without changing behaviour. IsContainItem is still called once per method, at the same point and with the same argument.

I considered folding the whole contains-then-add pattern into one helper, since the three blocks are identical. That reaches further than this tidy-up, and I'd want to check first whether IsContainItem has callers elsewhere that would suit a shared helper. The rank-wrap expressions also repeat, but I'm leaving them alone. Nothing outside these blocks needs to change. Existing behaviour should still hold: an item already in the list is not added twice, and a new one is added once. A test that calls each recording path twice with the same collection entry and checks the list count stays at one would pin that down.